Canvas circles misbehave in three ways. A click inside the circle's bounding box but outside the circle still reports a hit location, as if the body was clicked. A copied circle shares its node list with the original, so editing one changes the other. Recalculating the ring for a given projection ignores that projection and uses the layer's. Each should behave as its signature and docs suggest.

In the hit test, when the point lies in Extent but no earlier check matched, I ask PointInCircle and then set location to 0 whatever the answer is. So a miss in the box corners comes back false but with location 0, and a caller that reads location may treat it as a body hit. I will set location to 0 only when isContain is true, and to -1 otherwise. In RecalculateCoordinates the ring is built in WGS84, and the documented contract is that it throws when both prj and Layer.Projection are null. That suggests prj falls back to the layer projection earlier in the method, which I should confirm. The reprojection loop, though, passes Layer.Projection, so an explicit prj has no effect. Passing prj fixes that, and the summary should say the ring is projected to prj.

Copy assigns Nodes = Nodes, so both shapes hold the same list. I will give the copy a new List<CanvasNode>(Nodes). This is a shallow copy of the list: the CanvasNode items are still shared, but adding or removing nodes on one shape no longer touches the other. The same one-line sharing exists in the Copy methods of the other canvas shapes, including the image shape, so I will fix them in the same way and update each summary. Tests should check that RecalculateCoordinates(WebMercator) yields about 1113194.91 for the first X of a circle centred at (10, 0), and that a call with no argument restores the layer's projection.